The handled-error tracker now expects the error category as a plain string instead of the ErrorCategory enum value. Because of this, the wizard view model and the restart-Visual-Studio action no longer build. Update these callers so that errors are still reported under the same category names as before.

In the wizard view model, errors are reported through handledErrorTracker.TrackHandledError in two places. One is the catch block that reports ErrorCategory.UnhandledException. The other is a helper that receives an errorCategory argument. Both currently pass the ErrorCategory enum value straight through. The tracker's signature is changing to take a string for the category, so these calls have to supply text. The simplest fix is to call ToString() on the enum at each call site. That gives the member name, so the category reported is the same name the enum already uses.

A lookup table or custom attribute on the enum members would let the text differ from the member names, but nothing here needs that. The restart action passes CallHome.OpenAPI.Model.ErrorCategory.RestartVisualStudioAction in the same way and gets the same treatment. Other call sites probably need the same fix too. A test should check that the category string the tracker receives equals the enum member name, for example "UnhandledException".